During this turning manoeuvre the pitch correction steers toward the wrong point. The aim point should sit at exactly distance rad from the pivot, in the direction given by the 29·sg·f elevation and heading a, so the pitch settles smoothly instead of over- or under-correcting.

The target tgtp is built as pivot plus Quaternion.Euler(29f * sg * f, a, 0f) applied to over, scaled by rad. The angle off is then measured between the current centre direction v and the direction to tgtp, and it feeds both the pitch goal (off * sg) and the rate (off * 2f + 80f). What over holds is unclear from this spot. Since the Euler rotation already encodes the full elevation and heading, any orientation or length that over carries compounds with it, so tgtp probably lands off the intended circle and off is skewed. The pitch then chases a biased target.

I want the rotation applied to a plain unit forward axis, Vector3.forward, so the Euler angles alone define the direction and rad alone defines the distance. I am not trying to correct over, because that would keep a hidden dependency in the aim. The other uses of over still need a look before I decide whether it is now unused. A test should check two things. With f = 0 and a = 0, tgtp should equal pivot + (0, 0, rad). In general, the length of tgtp − pivot should equal rad.